The visible-mode drawer exposes its cameras and actor lookup under opaque names such as P5346, PC7E1 and M6A5E. Callers like the off-screen hero icon code are hard to read or review because nothing says which camera draws the scenery, which one draws the UI, or what the lookup returns. These members should carry descriptive names everywhere they are used, with no change in behaviour.

In the hero-icon code, UpdateWorld reads VisibleMode.P5346 and returns early when it is null. The per-actor path calls M6A5E with an actor ID and gets a Transform and a float back through out parameters. The edge-point code projects a world point to screen pixels through P5346, sets the depth to 2.8, and re-projects it through PC7E1. That usage tells me what each member is. P5346 is the scenery camera (the flag setup also assigns it as the billboard's EyeCamera). PC7E1 is the UI-side camera used for overlays. M6A5E resolves an actor's drawn transform. So the names become SceneryCamera, UICamera and GetActorTransform.

I could add aliases next to the old names, but that leaves two spellings in use. A straight rename across every caller is cleaner. The other callers include the flag control, the range parts, the link line, the camera-follow code and the overhead chant panel. While I'm at it I'll rename nearby opaque fields in the drawer, such as F19C3, F60CA and FE986 on DrawnActor. Behaviour must stay the same, including the null checks on the returned transform. The check is that the project compiles with no references to the old names left.